The auto-hidden taskbar handling uses bare numbers. The switch that trims the work area checks 0–3 for the screen edges, and the query for the taskbar position passes 5 and returns 3. Only comments explain what they mean. This makes the code hard to read and easy to get wrong. It should name the AppBar edge and message values the way the rest of the code already names ABM_GETSTATE and ABS_AUTOHIDE. Behaviour must not change.

AutoHiddenTaskbarEdge returns null when the auto-hide bit is clear. When the taskbar-position query fails, it returns 3, meaning bottom. The caller then switches on that result, with case 3 doing Bottom--, 1 doing Top++, 0 doing Left++ and 2 doing Right--, so one pixel stays free for the hidden bar to reveal itself. The query itself passes the literal 5, and only a trailing comment says it is ABM_GETTASKBARPOS. Nearby code already uses named constants such as ABM_GETSTATE and ABS_AUTOHIDE, so the literals are inconsistent with it.

I'll replace them with ABE_LEFT, ABE_TOP, ABE_RIGHT, ABE_BOTTOM and ABM_GETTASKBARPOS. They must be declared next to the existing ABM_GETSTATE declaration, with the values 0, 1, 2, 3 and 5, and as const so they work as case labels. Once the names carry the meaning, the "ABM_GETTASKBARPOS; anders onder" comment can shrink to "anders onder". Because the values are identical, behaviour stays the same. A test could fake each returned edge and check that exactly the matching side of the work rectangle moves by one pixel, and that a failed position query still shrinks the bottom.